The polygon-conversion code in the drawing extensions is hard to read because its names mislead. The flag that decides whether a four-segment outer loop is skipped is called as if it detects arc primitives, but it really checks whether the parent is an annotation type: text, marks, section marks, detail marks, weld marks or dimensions. The loop variables over outer and inner loop segments are called "point" even though they are segments, and the arc check casts the same object twice. I want this cleaned up so future maintainers don't misread the skip rule or the bulge logic, with no change in behaviour.

The converter first decides whether to skip a polygon primitive. It builds a list of types (Text, MarkBase, SectionMarkBase, DetailMark, WeldMark, DimensionBase) and tests whether any is assignable from the parent's type. If so and the outer loop has exactly four segments, it returns null, and callers filter the nulls out. The result is stored in hasArcPrimitive, which says nothing about arcs. The condition around it also carries a redundant pair of parentheses. Renaming the flag to isAnnotation makes the intent match the comment above it. Dropping the extra parentheses leaves the logic as it is: still an AND of the annotation test and a segment count of exactly 4.

Both the outer-loop and inner-loop passes iterate Segments with a variable named point. Each one tests point is ArcPrimitive and then casts with as twice to read Bulge. I'll rename the variable to segment and use a pattern match, segment is ArcPrimitive arc, so the type test and the binding happen once. The semantics must hold exactly. Only a non-zero bulge, as judged by Compare.NZ, overwrites the running value, so the last non-zero arc bulge wins and an all-straight loop stays at 0. The start point of every segment, arc or not, is still added to the point list, scaled by scaleFactor. I'm deliberately not touching the single-bulge-per-polygon behaviour. That is a separate design question, and the comment documents it as intended.

In the hatch-brush helper, a local boolean customHatch is computed from brush is CustomHatch and used only once. I'll inline the test into the if. I could go further and pattern-match into customHatchBrush to remove the following as cast. I'll keep this pass to the inline only, so the block's body stays unchanged.

Nothing else in the project refers to these locals, so no other files need edits. Tests should pin the behaviour in place. One case is an annotation parent with a four-segment outer loop, which should return null. A non-annotation parent with four segments should be converted, and so should an annotation parent with a different segment count. For bulge, a loop with several arcs should yield the last non-zero bulge, a zero-bulge arc after a non-zero one should not reset it, and a loop with no arcs should give 0. Point counts for outer and inner loops should equal their segment counts.